In the Intel display-control code, and in its CCD counterpart, the local table that maps each digital port's physical target ID to its index in the display-path list is named `ldtm_table`. The name is unclear: it says nothing about what the table holds, and it makes the connector-alias logic harder to read and review. The table should get a name that reflects that it is keyed by target ID. The rename must be consistent in every place this pattern is repeated, with no change in behaviour.

Right now, when the capable flag includes HDMI_DISPLAYPORT or HDMI2K, the method walks `item` and, for HDMI and DISPLAYPORT_EXTERNAL paths, adds `info.TargetID` → `i` into a `SortedList<uint, int>` called `ldtm_table`. That table sizes the `displayconnector` array. Later, `ldtm_table.Values[idx]` picks the item that gets `OutputConnectorAlias` and `IsUseOutputConnectorAlias`. The comment already says what the table holds (key: physical ID, value: item index), but the identifier doesn't match. The keys are `TargetID` values, so `target_table` says what it is.

This is a pure rename. I'm not restructuring anything: the table type, the sorted-by-key ordering that the index-based `Values[idx]` lookup depends on, the `Count >= 1` guard and the comments all stay the same. I could introduce a shared helper, since the same block is nearly duplicated across files, but that would mix a behavioural risk into what should be a trivially reviewable change. Renaming only keeps it safe.

The same pattern exists in another Intel file and in the CCD variant. There the table also drives the hotkey logic, where `tbl_idx` starts at `Count - 1` to prefer the largest physical ID. I'll rename it in all of them so the codebase stays consistent. Every reference in each method has to be updated, or the build fails, which is itself the main check. Beyond compiling, I don't need new tests. Existing behaviour around alias assignment should be unchanged. If there are tests on connector aliasing for HDMI/DP paths, they should still pass untouched. A quick search for any leftover `ldtm_table` is worth doing.